When a raid boss is killed, the killer's reward should arrive by mail. Today the raid boss test only checks the damage shown in BossEnd_Dlg and the boss list afterward. Nothing confirms that the reward actually lands in the mailbox, with the right message and the boss's first drop. The test should pin that down so a broken reward mail is caught.

The raid boss test currently attacks the boss of the moment with the AI and reads 700 off BossEnd_Dlg. It then returns home and reopens the raid boss building to see the next boss and the character on the damage leaderboard. Nothing in between looks at the mailbox, so if the killer's reward were never sent, or sent with the wrong item, the test would still pass. Other jobs tests are starting to check their mailed rewards too, such as the arena ranking reward. I want the same for the raid boss.

Right after returning to Home_Panel, I'll tap the mail building and check for the text "You fought <boss> and dealt 700 damage." Then I'll look in PlayerInfomation.Instance.Mails for a mail whose itemVec holds exactly one SItemInfo. Its ID should be the boss's first drop: 3001001 for the Dragon, 3002001 otherwise. The expected ID has to follow whichever boss was current, because the test doesn't fix it. Checking Mails.Values with Contains tolerates other mail already present, such as a welcome gift. The mail dialog has to be closed through HomeMail_Dlg/m_CloseBtn before tapping the raid boss building, so the later leaderboard checks run unchanged. The comment above the test needs updating to mention the mailed reward.